In nibble fishing mode, handling a fishing stage packet crashes with a null reference. The `Ingame` component is never looked up in that mode, yet the code still tries to close the inventory through it. The same fault exists in two places in the packet analyzer. Nibble fishing should handle these packets without an exception, and normal fishing should keep closing the inventory as it does today.

In the second handler, `ingame` starts as null and is only assigned from `GameObject.Find("Ingame")` when `g_IsNibbleFising` is false. The existing comment already admits that it is later used without a check. The inventory-closing branch runs whenever `g_RaidGoBtn` is false and the stage's ground object (`m_TimeStageInfo[iStageTime - 1].m_sGroundName`) is found. In nibble fishing that branch calls `ingame.SetInventory(false)` on null. The earlier handler near line 127 has the same condition shape and the same call, so I'm guarding it too. I should still check whether `ingame` can be null there.

I'm adding `ingame != null` as the first operand of each condition. Short-circuiting then also skips the `GameObject.Find` on the ground name when there's no Ingame. I'm not rearranging the nibble check itself: guarding the actual dereference also covers the path where `GetComponent` finds no `Ingame` component. Inventory closing is an Ingame concern, so skipping it in nibble mode seems right. I'm also updating the comment to describe the new behaviour.

A test should run the handler with `g_IsNibbleFising` true, `g_RaidGoBtn` false and a matching ground object present, and expect no exception. With nibble fishing off, the inventory should still be closed.